Printing a report from the menu crashes when its print tab has no parameter table at all. Object deliveries (TISK_DODAVKY_OBJEKTU) is one such report: its tab is empty. When the server returns no data for it, the user gets a null-reference failure instead of the usual notice that the report is empty. The user should get that notice, and no preview should open. The existing menu-printing test should also catch any unexpected message box rather than hanging on it. It should confirm that the report class name stays what the Excel exports expect.

Today the only menu-printing test drives the print dialog with a WinForms timer. On each tick it looks for a visible PrintForm that has not been handled yet, unticks "chBTiskJenCerpane" and presses Náhled. When the frmTiskPreview appears, it takes the ReportDocument from the viewer and closes the preview. Any other window is ignored. If the code under test shows a message box, the timer never closes it, so the modal loop blocks and the test hangs instead of failing. The test also still carries leftover handlers that append exceptions to a file under /tmp, which should not stay in a test.

The bug I am after sits in the print code. After the data comes back, it checks whether the shown report is ses024 by reading TabulkaNastaveni.Rows[0]["Trida_sestavy"]. For a tab like ucPrazdne there is probably no settings table, so TabulkaNastaveni is null and that line throws before the empty-report notice can appear. The smallest fix is to put a null check first in that condition. With no settings table, the report cannot be ses024 anyway, so skipping the branch is correct. Other places that read TabulkaNastaveni on the same path still need a look. I do not want to fix only the first one that fails.

For the tests, I want one helper that runs MenuTisk.Tiskni with the timer. It takes the report type, the element and a step to apply to the PrintForm before Náhled. It returns the preview's ReportDocument, or null if no preview opened. Any other visible form gets closed, and its Text goes into a list of messages. The ProgressWindow is the exception, since it closes by itself and closing it would disturb the flow. Each tick handles only the first visible form not yet marked as done and then returns. The PrintForm's Tag marks it as done, so a form that stays visible for a tick or two after the click is not clicked again. The timer sits in a using block so it is disposed even when Tiskni throws. I prefer this to copying the timer code into a second test, because the old inline version is exactly what hid the message-box problem.

The existing test then goes through the helper. It first asserts that the message list is empty, so a stray dialog becomes a clear failure rather than a hang. I drop the separate NotNull check on the preview: reading the Data property from a null document would fail in any case. I also add an assertion that the Parametry row carries "AspeClient.GroupTotalExpenditureReport" in Trida_sestavy. The exports probably look the report up by that class name, so a rename should break a test and not the exports.

The new test prints TISK_DODAVKY_OBJEKTU against a default server mock that returns no data. It should pin three things. No preview opens. Exactly one message with the title "Info" appears. The server's "Tisk" call really happened, so the empty result comes from the server and not from an early exit on the client.

One risk: the helper closes any unexpected window and carries on. If a later change opens a different dialog, the test only shows its title. That should still be enough to find the cause.